Calling saveFileData — directly or through HasUpdateData — appends the rows flagged for deletion to the sheet's own DataTable. The displayed table picks up those rows, and each further call appends them again. Checking for updates or saving should leave the displayed sheet data as it is and give the same update set on every call.

Right now saveFileData imports every fileListDisp row with DEL_FLG = '1' straight into sheetTable and then sets fileListUpdate to that same sheetTable object. So the table behind the display gains the deleted rows. Because fileListUpdate is an alias rather than a copy, a second call appends the same deletions a second time. HasUpdateData calls saveFileData just to look at the row count, so merely asking whether anything changed alters the sheet and adds to the duplication.

My fix is to make a copy of sheetTable with Copy() and import the deleted rows into that copy. fileListUpdate then points to a new table, built fresh on each call. I prefer this over running the deletion loop only once or removing the rows afterwards, because the copy takes away the shared reference that causes the trouble in the first place. The earlier part of the method still imports rows into fileListDisp, so I'm correcting the HasUpdateData comment to say the remaining side effect is on fileListDisp and not on the sheet table. A test should call saveFileData twice and check that the sheet table's row count does not change and that fileListUpdate has the same rows both times.